The documentation generator in Docmaker is hard to read because its names say nothing about their purpose. The cell-attribute dictionaries are called ok, ok2, ok3, ok4 and urgent. Loop variables are called key even when they hold a list entry or a Member. Temporaries are called tmp and myOk. Anyone changing how invalid fields or unused senders are highlighted has to trace each one back to its definition. I want names that state what each thing is for, so the code can be maintained safely. The generated HTML must stay exactly the same.

Docmaker builds HTML tables for a plant's members. Each cell can carry a dictionary of attributes. ok holds a "highlight" class plus a "data" value of "SIP", and ok2 holds only the class. urgent, ok3 and ok4 hold style and title entries and are mapped in intendedcolumns to the "Address", "Block_rx_id" and "Block_tx_id" columns. The sender table marks each invalid field with ok and marks a sender nobody receives with ok2. The receiver table marks invalid fields with ok. Its last column also falls back to ok when no sender is found. None of these names tell you any of this. The doc comment and the comment above the sender TableLine call have to explain ok and ok2 in prose.

The fix is a rename. ok becomes invalidCell, because that is what it flags. ok2 becomes unusedCell, since it marks the "not used!" cell. urgent, ok3 and ok4 take their names from the column they belong to in intendedcolumns: addressColumn, blockRxIdColumn and blockTxIdColumn. I name them by column and not by look because three of them share the same red style today. A name like redStyle would stop being true as soon as one column diverged. I leave the dictionary contents alone, including the "urgent" title strings, because those values reach the output and the output must not change.

The local names get the same treatment. In findFullText the loop variable key walks a list of texts, so it becomes text. In the name-splitting loop, tmp holds one formatted piece of the name and becomes piece. In the sender table, myOk collects the "@RX-n, RX-m" list of receivers and becomes receivers. In both tables, key iterates MainWindow.Plant.Members and becomes member. Changing key matters most there, because it reads like a dictionary key while the code calls DoesReceive, DoesSend and Receiveblocks on it.

These are all private statics or locals inside one class. The references I have to update are the initializers of intendedcolumns, both TableLine attribute lists and the loop bodies. Nothing outside the class should refer to the old names, since the fields are static and private by default. It is still worth a quick search in case a reflection or serialization path reads them by name. I update the two comments that name ok and ok2 so they match. One point needs care: the receiver table's "not received!" cell uses ok, not ok2. A mechanical rename would turn it into invalidCell, and that is what I do, so the output stays the same. Switching it to unusedCell would change the rendered HTML by dropping the data attribute, so that question belongs in a separate change.

For edge cases, every conditional keeps its exact form. The checks are receivers != "" and sender != "", the value_asInt comparisons, the rx.Id and member.Id checks, and the break after the first StartsWith match in findFullText. The counter i in the name splitter still advances for every part, matched or not. Because only identifiers change, no branch, separator string or attribute order can move. The risk is mostly a typo that the compiler would catch, or a shadowing clash. Renaming key to member inside a scope that already has a member local would be one such clash. I need to check both loops for that.

A useful test renders the documentation for a plant that covers each highlight path. It needs a sender with invalid fields, a sender with no receiver, a receiver with no sender, and a name with several numeric parts. The HTML it produces must match byte for byte what the current code produces. That confirms the refactor has no effect on the output.